The system diagram annotation palette registrations still pull their display names and short names from an older string table. This covers the annotations palette category, the hardware comment, and the hardware line. These strings should come from the SystemDesigner localized resources, which is where the related browse/add-file palette entries are moving too. The goal is one consistent source for palette text, so that localization is maintained in one place and the annotation items keep showing the right names. The file also carries several using directives it no longer needs, and those should go.

Today, the palette-related attributes in this file get their resource keys with nameof on members of a Strings class. That applies to the AnnotationPaletteCategory display name, the DisplayNameResourceKey and ShortNameResourceKey on the DocumentationNodeCatalogItem display info for SystemHardwareComment, and the same two keys on the SystemHardwareArrowCatalogItem display info for SystemHardwareLine. The attributes only store the key names. The real lookup happens wherever the display info resolves them, so which class the nameof points at decides both compile-time checking and, probably, which resource set is consulted.

Neighbouring code is standardizing on LocalizedStrings from NationalInstruments.Restricted.SystemDesigner.Resources. The browse display info, for example, moves from SR to that class. I want this file to follow suit. I will import that namespace and point every nameof at LocalizedStrings, keeping the member names the same: AnnotationsPaletteCategory_DisplayName, SystemHardwareComment_DisplayName and ShortDisplayName, and SystemHardwareLine_DisplayName and ShortDisplayName.

I could leave the old Strings references and only add the new import. But then two string tables would carry the same entries and could drift apart, and the key names would still be resolved against a class that no longer matches the resource actually looked up.

The prerequisite is that LocalizedStrings really defines those five members. If it does not, nameof fails to compile, so the build itself checks the keys. I still need to confirm that the resource base name the display-info exporter uses corresponds to LocalizedStrings. Otherwise the keys compile but resolve to missing text.

While I'm here, I'll drop usings that look unused: SystemModel.SourceModel, MetaDiagram.SourceModel.CatalogElements and MetaDiagram.SourceModel.Envoys. The compiler will confirm nothing depended on them. System.Xml.Linq and the other remaining imports stay.

A useful test opens the palette, or enumerates the exported display infos. It should assert that the annotation category, the hardware comment and the hardware line each resolve non-empty display and short names, and that they aren't just echoing the raw key names.